After a package is unpacked into the list-sweep test method, the primary list-sweep sources and the constant biases are not tied to the SMUs that the channel rows name. Reopening a saved setup can therefore put sweep lists and bias values on no unit or on the wrong unit. Each unpacked list and bias should land on the unit of the VAR1 or CONST channel it was packed for, so that saved setups reload faithfully.

At the moment the unpack code trims or extends Primary.Sequence with two while loops until it matches the count of "Measurement.Primary.Sources", adding new SmuIvListSweepScript entries as needed. It then calls Primary.Unpack. The bias loop reads each SmuIvBiasSetup's Source and Compliance from the package by index. None of this sets SmuDscr on any entry. Newly created scripts have no unit, and reused ones keep whatever unit they had before. When the later matching by unit runs, sources and biases are not found against their channels and get reassigned or dropped.

The channel rows are unpacked before this point, and lists and biases are packed in row order. So the i-th VAR1 channel owns the i-th primary source, and the i-th CONST channel owns the i-th bias. I filter the channels by function and assign the unit by index before the values are unpacked. Both loops are bounded by the smaller of the two counts, because a package whose source count differs from its channel rows must not throw. I also replace the two while loops with the existing Resize helper. The comparisons elsewhere move to ScriptParameter.SameUnit, probably so that unit scripts compare correctly, and that belongs to the same work. A test should pack a setup with two VAR1 sources and two CONST biases on distinct units, unpack it into a fresh method, and check that each sequence entry carries the right unit along with its values.